In the registration upload flow, the two flags that track whether the photo and the payment receipt (comprovante) reached the FTP server are named result_1 and result_2. The names do not say which upload each one tracks, so the checks that pick an error message are easy to misread or swap. Give them descriptive names so the code reads plainly. The behaviour must stay exactly the same.

Right now the method creates an FTP client and sets two booleans to false. Inside a try block it connects, creates the directory if it is missing, and uploads the photo and then the receipt. Each flag is true only when UploadFileAsync returns FtpStatus.Success. The catch swallows any exception, which leaves any flag not yet assigned false. After the client is disposed, `!result_1` shows the photo error message, `!result_2` shows the receipt error message, and `result_1 && result_2` goes on to build the Filiado. The numbered names force a reader to count back to the upload lines to learn which file each flag covers. A mix-up there would pair the wrong alert with the wrong failure.

I'm renaming them fotoEnviada and comprovanteEnviado. Portuguese fits the user-facing strings and the existing identifiers such as fotoName. I'm not going to fold the checks into a list of results or restructure the error handling. A plain rename keeps the change small and cannot alter behaviour. Every use of the old names sits inside this method: the declaration, the two assignments, the two negated checks, and the combined check. All of them change together. Nothing outside the method should refer to these locals.

The edge cases stay as they are. A connect failure still makes the photo alert appear first, because both flags remain false and the photo check comes first. If the photo succeeds and the receipt fails, the receipt alert still shows. A test should pin down exactly that pairing: forcing each upload to fail in turn should produce its own message.